Saving the proxy property sheet with a port value that isn't a valid number throws partway through saving, after the preferences have already begun a change batch. It should instead keep the previously stored port and save the other proxy values normally, like the proxy settings dialog does.

Right now the save method calls preferences.BeginChanges(), then assigns ProxyUseProxy, ProxyHost and then ProxyPort from the Port property. The existing comment says Port parses the text, so bad input throws there, before CommitChanges runs. That leaves the batch open with some values already assigned and the rest never set. The proxy settings dialog handles this case by falling back to the stored port, and this sheet should match it.

I'll do the parsing before BeginChanges, using int.TryParse on textPort.Text and falling back to preferences.ProxyPort when it fails. Then I assign that local value. Catching the exception inside the batch would also work, but it is clumsier. Parsing up front means nothing can throw between BeginChanges and CommitChanges. The Port property probably stays in place for other callers, and that needs a look. Tests should check that non-numeric or empty port text keeps the old port while the host, login and credentials still commit, and that a valid number is saved as entered.